The psychrometric chart leaks drawing resources. Every redraw and every exported bitmap creates fonts, pens and paths that are never released, so a long session keeps piling up GDI handles. The relative-humidity percentage labels are also tied to one fixed temperature index, not to the chart's range, so they can fall where they are not visible. They should appear on the chart in the humidity colour, and repeated drawing should not accumulate resources.

Right now the bitmap export builds TitleFont, the italic "Powered by" font bf, BlackoutPen and sm, and only disposes the Graphics before returning the bitmap. The drawing routine rebuilds m_clip with a new GraphicsPath on every pass and drops the old one. It reassigns AbsFont twice, first to a 0.7 font for the humidity labels and later to a 0.8 * sy font for the axis titles, without freeing the previous font. At the end it disposes Brush and BackBrush but not AbsFont, Pen or ctrs. None of these objects leave the method except m_clip, which is kept as a field. So I dispose each one once it is last used, dispose the old m_clip just before replacing it, and free AbsFont before each reassignment and at the end. I keep the returned bitmap alive because the caller owns it.

The humidity labels are written only when j == 70. That index has nothing to do with MinT or MaxT, so whether the labels land anywhere useful depends on the range. In the default range they probably end up clipped or off the visible chart. I will tie the column to the range: IndexT(this.MaxT) - 10, which is 10 °C left of MaxT. There the 90 % curve is still below X = 35 in the default range, so the labels stay inside the clip path. The loop runs j up to, but not including, IndexT(MaxT), so that index is always reached as long as the range is wider than 10 degrees.

A test should set a distinctive HumidityColor, render the chart with CreateBitmap(false), and count pixels of exactly that colour, expecting a clear number of them. The other disposal fixes in the menu item and elsewhere follow the same idea.